The snow backdrop only works when the weather is requested in Celsius. Below freezing in Fahrenheit or Kelvin, the reading is compared to 0 as if it were Celsius, so snow never shows. The Celsius temperature getter also returns the raw value, whatever the units.

There are two crashes as well. Without a maps key, the component keeps failing every frame. Typing a non-numeric latitude or longitude in the debug panel and pressing a reload button throws instead of falling back to 0, as an empty field already does.

Update picks the backdrop by checking `Weather.Info.Temperature.Current < 0`. That is the reading in whatever units `Weather.Units` holds. -1 °C arrives as about 30 in imperial or about 272 in kelvin, so neither takes the snow branch. `GetTemperatureCelsium` only casts the same raw value, so its name is wrong for two of the three unit settings. I'll make the getter convert from `Weather.Units`: subtract 32 and scale by 5/9 for "imperial", subtract 273.15 for "kelvin". The snow check will then use the getter. Fixing the getter once beats adding a unit switch to the snow condition, because any other caller of the getter gets the fix too. The existing test becomes a theory over the three `temperatureUnits` values. Each case asserts the snow path and that the getter gives -1 to one decimal.

When no maps key is set, Start probably warns and returns before `Localize` is created. Update still dereferences it on every frame. An early return on a null `Localize` is enough. A test should run frames with an empty key and check that `Weather` stays null and nothing throws.

The debug panel only replaces empty coordinates with "0", then calls `double.Parse`, so text like "north" throws. I'll switch all three reload buttons to `double.TryParse`. It uses the same culture as the Parse that follows, so a value that passes the check also parses. The test types "north", presses the custom reload, and expects "0" and every service available again. For that to work, `Localize` probably has to report Available once it has coordinates. The country field probably also needs to lose its conflicting `XmlText` attribute so the weather XML deserialises.